When login or password change fails, the client shows whatever text the server's response carries in its message field and writes that same text to the log. Users should see a fixed, clear failure notice instead, and the log should record a fixed description of the failure.

Today, on the failure branch of the login handler, the code passes mt.message to LogHelper.Info and StockMessageBox.Show. It then clears LoginViewModel's ProText, destroys the TradeServerWSClient and re-enables the form. The password-change handler's else branch does the same with mt.message. If that field is empty, missing or not meant for users, the dialog shows something meaningless or internal.

I plan to replace both uses with fixed strings. The log gets a short Chinese note that the returned data was invalid, and the user gets "登录失败" or "修改密码失败". This matches what I am doing for the add and remove watchlist prompts elsewhere, so the behaviour is the same across the app. The cleanup after a failed login stays as it is. A test should force each failure branch and check that the fixed text is shown and logged, and that the login form is reset and re-enabled. It should also confirm that the server text is no longer displayed.